The test classes each carry their own copy of the same scaffolding. That covers moving the data files aside before a test and restoring them afterwards, starting and stopping the main form, starting the BMService server on a free port, running SQL against the database, and reading private fields by reflection. The copies have already drifted apart: one server start drains standard output and another does not. I want one shared copy that every test class uses, so that setup and teardown behave the same everywhere and a fix only has to be made once.

Right now the ReportsTests constructor loops over DataFiles. For each file it deletes any stale ".testsave" copy and renames the live file to ".testsave". It then creates a NorteBexMain form, shows it and pumps events. Dispose does the reverse: it sets CloseNorteBex, closes and disposes the form, deletes the test-time files and moves the saved copies back. The class also has its own Execute, which builds a parameterised SqlCeCommand on NorteBexMain.DBConnection, and a reflection-based Get<T>. DocumentTests, CustomersTests and SyncTests repeat the same file shuffling. Several of them also copy FreePort, StartServer, Start, Stop and Execute. The StartServer copies already differ: the DocumentTests one attaches an output handler and calls BeginOutputReadLine, while the CustomersTests one does not.

I'll move all of this into a static Tests.Helpers class and pull it in with "using static" so the call sites stay short. The pieces are PutAside and PutBack taking the directory and file list, Start and Stop for the form, Execute, Get, FreePort and StartServer. Passing Dir, Port and ServerData into the helpers explicitly, rather than leaving them as instance methods that read fields, is what lets them be static and shared. StartServer will return the Process instead of assigning a field. In SyncTests, Port can then become a field initialised from FreePort(). The order in Dispose matters: the form has to be stopped before PutBack touches the data files, because the database is probably still open until then. The server-start copies need one merged behaviour, and draining output is probably the safer choice so the redirected pipe cannot fill up.

The tests themselves stay as they are; the check is that every class still compiles against the shared names and passes. I should also look at whether the other files that change with this still have now-unused usings or a leftover LastID-style helper that could move too.